The directory service business layer no longer lines up with the shared types and database helper it is built against. Computer, NCP server and LDAP server entries should be classified as machine objects, and the ActiveDirectory service path lookup should keep working, so the project builds and behaves as before.

Today the object-class switch maps "computer", "ncpserver" and "ldapserver" to LDAP_OBJECT_TYPE.DEVICE. The service path lookup reads ServicePath from the ActiveDirectory table through db.ExecuteRow, and returns an empty string when no row comes back. Other parts of the project are being renamed together. The permissions enum gains aliases that map new names to existing ones, which suggests a wider naming alignment. So the object type enum probably calls this category MACHINE now, and the database helper probably exposes the single-row query as ExecuteRowP. I still need to confirm both in their definitions. I'll point these two call sites at those names rather than add aliases to the object type enum or wrap the old method, so there is one name per concept.

Behaviour should stay the same. The same three classes fall into one category, and the null-row path still yields an empty server. I need to check that ExecuteRowP with no parameters runs the same query and returns null on no result, not throwing. I also need to find other switches or callers that compare against DEVICE. Tests should cover classifying each of the three class names as MACHINE, the service path read when a row exists, and the empty result when it doesn't.